Many small helper methods in the SysUtils unit assign their result to a local variable, named `result` or `Result`, and return it on the very next line. This appears throughout the comparison, quoting, number-conversion, formatting and file-name helpers. The pattern adds noise, makes readers look for a reason the temporary exists when there is none, and the mixed casing is inconsistent. Please tidy these methods so each one returns its value directly. Signatures, overloads and observable behaviour must stay exactly as they are, including the culture and format-provider handling and the out-parameter semantics.

Throughout this SysUtils unit, a run of one-line helpers shares the same shape. They compute a value, store it in a local called `result` (sometimes `Result`), and return that local straight away. CompareText, SameText, WideCompareText, IntToStr, the TryStrToFloat and TryStrToCurr overloads, FloatToStrF, CurrToStrF, FormatBuf, the quoting helper that ends with builder.ToString(), ExtractFilePath, ExtractFileName and ExtractFileExt all follow it. So do the small helper that appends to a StringBuilder and returns I + 1, and the routine that trims a buffer's Length before calling ToString. None of these locals is read twice, changed, or used for debugging. They only add a line each, and the casing of the local varies from method to method.

I want to return the expression directly in every case. Folding the temporary into the return statement is a pure refactor. The same expression runs at the same point, after any setup that precedes it. That setup stays as it is: FloatToStrF, CurrToStrF, FormatBuf and the culture-defaulting TryStrTo* overloads clone the current thread's NumberFormat and call AdjustFormatProvider first. The StringBuilder work still happens before ToString. I'm not considering renaming the locals to a consistent case instead, because that keeps the noise. I'm also leaving the larger methods in the file alone, where a result variable is built up over several statements, since there the local does real work.

The out parameters need one check. In TryStrToFloat and TryStrToCurr, Value is assigned by the call inside the returned expression: double.TryParse, Currency.TryParse, or the provider-taking overload. Returning the call directly still definitely assigns Value before the method exits, so the compiler is satisfied and callers see the same value. In the ExtractFilePath path, DelphiSystem.Copy is still called with position from LastDelimiter. The result stays the same, including when no delimiter is found. SameText keeps its comparison against zero. WideCompareText still calls string.Compare with ignoreCase true. IntToStr still goes through Convert.ToString.

Nothing outside these method bodies has to change. Names, parameter lists, [In] attributes and return types stay the same. Call sites and any reflection-based use are probably unaffected, since only method bodies change, but that is worth a quick look. There is no behavioural edge case to handle, because evaluation order within each single expression is unchanged. The main risk is a typo while editing, such as dropping an argument or swapping `format` for `Format` in the formatting overloads, where both a parameter and a local with those names exist. I'll reread each edited call to confirm the lowercase `format` provider is still what gets passed.

For tests, I don't need new behaviour coverage. I do want existing or quick characterization tests to hold across the edit. CompareText and SameText should give the same sign and equality for mixed-case input. WideCompareText should ignore case. IntToStr of negative and zero values should be unchanged. TryStrToFloat and TryStrToCurr should return false on unparsable text and true with the parsed Value on valid text, both with the current culture and with an explicit provider. FloatToStrF and CurrToStrF should produce identical strings for a few formats. ExtractFilePath, ExtractFileName and ExtractFileExt should handle paths with and without directory and extension parts.

If those pass and the project compiles without new warnings, the cleanup is done. Each helper then reads as the single expression it really is.